Saving a meeting record can go wrong without telling the user. A meeting date with non-numeric characters in the month or day part crashes the save. A database error during insert or update is caught and thrown away, so the form carries on as if the save worked. The user should get a clear message and the save should stop.

Right now the save routine checks the month and day of ls_date by calling System.Convert.ToInt32 on Substring(4, 2) and Substring(6, 2). If those characters are not digits, that call throws, and the exception is not handled by the date checks. I'll add a guard before the existing range checks. It uses int.TryParse on both two-character slices and, if either fails, shows the same style of "회의 일자 입력이 올바르지 않습니다" message with the example format and returns. This needs the earlier length check to guarantee at least eight characters. It probably does, since it returns before this point, but I should confirm that. I'm leaving the existing range comparisons alone.

The database branches are the second problem. Each catch on oleDbCommand1 just assigns em.Message to ls_error and falls through, so the code after it runs as though the insert or update succeeded. I'll show ls_error in a MessageBox with the "obsatec 간편장부" title. Then I'll dispose the command, close oleDbConnection1, and return, so the connection is not left open and no success path runs. I'm doing this in both catch blocks rather than restructuring into a finally, so the change stays local. A test should feed a date like "2020ab20" and expect the message with no exception. It should also force an OleDb failure and check that the error appears and that nothing after the catch runs.